The lab testing screens lack test coverage for two cases that could quietly break. First, when editing an existing lab test result and changing only the lab, the Update button must become enabled and the new lab must be saved. A change-detection rule that ignores the lab would leave users unable to correct it. Second, when two documents with the same file name are attached and the later one is shorter, the saved upload must hold exactly the later file's bytes, with nothing left over from the earlier copy. Both behaviours need regression tests.

The medical history tests already drive the app through a host: they open the history as "jdoe", tap into sections, pick values and read the rendered screen. Existing tests cover opening the history, but not these two paths. One is an edit where the lab is the only field that changes. The other is a pair of attachments that share a name. I want to pin both down without touching production code, so the work is adding tests to this file.

For the edit case, I seed a "testing" record on jdoe's MedicalHistory with TestTypeId, ResultId and LabId all set to 1, a fixed TestDate of 2025-10-07, and one uploaded document, "pcr.pdf". I take ids from `_fixture.Server.State.NextId()` so they cannot clash with other data. After tapping Edit in that row, I wait until the page is an AddLabTestResultPage showing "Lab Name" as "Pacific Labs" and listing pcr.pdf. That confirms the form is fully loaded before I check anything. Update should be disabled at that point, which shows the change detection is running at all. Then I pick "Summit Diagnostics" and tap Update. I expect the "Details updated successfully." alert and `record.LabId` equal to 2. That last check matters: an enabled button plus a success alert, with the lab then dropped on save, would otherwise go unnoticed. The seeded record is removed in a finally block so other tests see an unchanged user.

For the attachment case, a likely failure is a document staged under its file name and overwritten without being truncated. A shorter second file would then carry the tail of the longer first one. So the first file is a PDF header plus 4000 'A' characters, created through the existing TempFile helper. The second file has the same name "scan-j21.pdf" but lives in its own new GUID-named temp directory, so both can exist at once. It holds only a short PDF string. On a new lab test the Lab Name defaults to "Self-Reported". I fill in test type, date 2025-11-04 and result, attach the long file, then the short one. I wait until the screen output contains the name twice, so I know the second pick was taken in as a separate entry before I tap Add.

The assertion compares the last saved document's Content with `File.ReadAllBytes` of the shorter file. An exact byte match catches leftover bytes as well as truncation. Checking only the name or a size bound would not. Cleanup removes any "testing" record with that date, so a failed run does not leave one behind. The temp directory stays; that is probably acceptable, as other temp files in these tests are probably handled the same way.

I still need to check that the file already imports System.Text.RegularExpressions, System.IO and System.Linq for Regex, Path, File and Single. I also need to check that AddLabTestResultPage and the Attach, TapIn and AssertAlert helpers take the arguments used here.